The migration startup code has predicate helpers whose names say the opposite of what they return. HasId, HasGroupList, HasGroupId, HasGroup, HasFolderId, HasFolder, HasEntry and ContainsId all return true when the id is absent. AllGroupsNamed and AllFoldersNamed return true when no group or folder carries the given name. The callers filter for missing or not-yet-mapped ids, so a reader sees ".Where(context.HasGroup)" and thinks it keeps found items. Please rename these helpers, and the loosely named id map, so the code reads as it behaves. Behaviour must not change.

Every helper on MigrationContext, SourceGroupLookup, the change context and the folder context returns the negation of a ContainsKey call, or tests that no value's key hashes to the name. The comment on HasId even explains that each "Has" method returns true when the key is absent. The callers depend on that inverted sense. The id lists feeding the source reads keep ids that are not yet mapped, and the "missing" arrays written to ApplicationLog keep ids the reader did not return. The logic is right; only the names are wrong. I rename rather than flip the return values, because flipping would force a negation at every method-group call site such as .Where(context.HasGroup). That breaks the tidy method-group style, and a missed site would quietly invert a filter.

So the Has*/Contains* methods become Lacks*: LacksGroupListId, LacksGroupList, LacksGroupId, LacksGroup, LacksFolderId, LacksFolder, LacksEntry and LacksId. AllGroupsNamed becomes NoGroupNamed and AllFoldersNamed becomes NoFolderNamed. Inside the folder case, FolderNameFilter.Matches returns true when the hash differs, so it becomes HasOtherName. IdMap is ambiguous next to GroupIdMap and FolderIdMap, so it becomes GroupListIdMap. The in-file comment is updated to say "Lacks". The same renames are needed where the context is built, at each .Where call, and where the map is passed on through context.GroupListIdMap. The empty-collection edge case stays the same: All over no groups or folders still returns true, so every expected key counts as missing. The "(int id)" and "(string name)" signatures are unchanged.

This is a pure rename, so the compiler catches every missed reference. A search for the old names should still be run in case any appear through reflection or in strings. A test should pin down the unchanged semantics. LacksGroup should be true for an absent id and false after SetGroup. NoGroupNamed and NoFolderNamed should be true for an empty collection and false when a key hashes to the name.